The report-issue command in LineArrayPlugin no longer builds against the host API. The opened objects now expose their name as Label, and the message box takes its heading as Caption. The warning should keep its current text and heading, with the parent and tag names filled in as before.

The command opens item.Parent and item.Tag through opener when it runs and reads DisplayName from each. It then creates a message box, sets Title to the executing assembly's name and version joined by ", ", and formats BRASATRA.Focus.Strings.ReportIssueFormat with the parent name in {0} and the tag name in {1}. The icon is Warning. The reported need is that the opened objects expose Label rather than DisplayName, and the message box exposes Caption rather than Title. So these accesses need to move to the new names. I should check the interface definitions to confirm this before relying on it.

This is a rename only, so I keep everything else as it is. That means the same opener calls, the same Concat order, the same format arguments and the Warning icon. I also update the comment so it refers to the caption and not the title. It is worth searching the project for any other DisplayName or Title uses against the same types. A test should check that the caption equals the assembly's name, a comma and space, then its version. It should also check that the text puts the parent label in {0} and the tag label in {1}.